Loading a saved film analysis breaks, or silently fails to restore, when the saved data includes the dose map, the relative-thickness map or the consistency map. These derived bitmaps are kept read-only during normal use so nothing edits them by accident. Deserialization has to copy the stored image data back into them all the same. The goal is for saved sessions to reload all three maps as stored, with the maps still read-only afterwards.

The deserialization constructor rebuilds state from the SerializationInfo keys. It calls AssignFrom on Film_, Dose_, RelThickness_ and Consistency_ with BitmapManaged instances pulled from keys 19, 20, 31 and 41. Dose_, RelThickness_ and Consistency_ are computed outputs, and they are probably created with ReadOnly set. If so, AssignFrom on them is refused, either by throwing or by doing nothing, so a restored session comes back without its dose, thickness or consistency data. That matches the symptom. Film_ is the input image and is presumably writable, so it needs no change.

The fix I want is narrow. Right around each AssignFrom I clear ReadOnly, assign, then set ReadOnly back to true. I considered dropping ReadOnly from these bitmaps altogether, or adding some way to bypass the flag inside BitmapManaged. Both would weaken protection that is there for the rest of the class. Toggling the flag only at the point of restore keeps the invariant everywhere else. I restore it as true rather than saving and replaying the old value, since these maps are meant to be read-only afterwards anyway. UpdateBitmapManagedArray runs after the Dose_ assignment, and I should check that it does not rely on these bitmaps being writable.

Edge cases. RelThickness_ and Consistency_ are only assigned inside their version-guarded blocks. When those blocks are skipped, the flags are never touched. If AssignFrom throws partway through, ReadOnly stays false. A try/finally would cover that, but the whole constructor fails in that case anyway. A test should serialize an object whose three derived maps hold data, deserialize it, and check that the pixel contents match and that all three bitmaps are still ReadOnly.